A homing missile keeps chasing an enemy after that enemy is destroyed or deactivated, flying toward the dead ship's position. It should pick a new nearest target instead. Missiles currently end up wasted on dead enemies instead of hitting live ones.

In the homing branch of the projectile update, the missile stores its target as a pair of indexes in DestinationVector: X selects the model group and Y the instance. It steers toward that instance whenever Y is still below that group's Instance.Count. Only when the index runs past the end of the list does it fall into the else branch, which chooses a new nearest target. An instance that is set inactive stays in the list, so the bounds check still passes and the missile keeps homing on a dead ship.

The smallest fix is to add the instance's iData.Active to the same condition, after the bounds check so the index is valid before it is used. That sends inactive targets down the existing reselection path and avoids writing a second one. I also need to update the comment there. That path probably needs a look to confirm it skips inactive instances. A test should create two enemies, let the missile lock onto the nearest at (0,0,0), deactivate it, update again, and expect DestinationVector (0,1,0).